The template-loading code keeps the standard template it finds in a one-letter local named `s`. The name says nothing to someone reading the load and validation path. The code should read clearly, and the behaviour should stay exactly as it is.

After every folder is loaded, the method takes the first template in `Templates` that has `IsStandardTemplate` set. If none is found, it throws `StandardTemplateNotFoundException` with the long user-facing message. If one is found, it stores that template's `RefID` in `_standardTemplateId`. Until then the field is Guid.Empty, which `StandardTemplate` and the fallback in `GetTemplate` rely on. All of this is correct. The trouble is the local `s`, which makes the reader trace back to see what it holds. I'm renaming it to `standardTemplate` and changing nothing else. I'm keeping it as a local rather than folding the lookup into the assignment, because the null check and the throw need it.

The same kind of cleanup is happening elsewhere, where `ht` becomes `cotByDate`. The rename is purely local, so the exception text, the "first in dictionary order wins" rule for several flagged templates, and the finally block all stay as they are. Existing tests should still cover two cases unchanged: a missing standard template throws, and a present one sets `_standardTemplateId` to its `RefID`.